The generated controller files under the ManagementConsole Administration, AdvancedAdmin and Jobs areas carry many using directives and type aliases that nothing in the file refers to. In this file these include the Translator service aliases, MVCPanels, QueryEngine, Services.Client and the Generated element namespaces. The clutter hides what each controller really depends on, produces unused-using warnings, and ties the files to assemblies they don't need. The files should import only the namespaces they use and should still compile and behave the same.

This file imports MVCPanels and MVCPanels.Generated, QueryEngine, Services.Client and Services.Contracts.Communication. It also sets up five aliases to types in Fenlalio.Translator.Services.Contracts: OneToOneTranslationResultDataContract, TranslatorServiceClient, ITranslatorService, OneToOneTranslateRequestMessage and OneToOneTranslateResponseMessage. I believe the controller body references none of them, so they are probably template leftovers. Removing them changes no behaviour. The real risk is that an extension method or an alias-resolved name quietly depends on one of them. Aliases only matter where the short name appears, so I will search the body for each alias name before removing it. For the namespace imports, I will let the compiler tell me. The Generated namespaces need extra care, because partial classes can put extension methods there.

I prefer deleting the directives outright instead of fully qualifying references or moving to global usings. The goal is a minimal, honest import list, and these files sit alongside the other generated controllers that are being trimmed the same way. Because the files are generated, the generator template probably needs the same pruning, or the imports will come back on the next run. I still need to check that. A unit test adds little here. The real check is that the solution builds cleanly with no new errors, ideally with unused-using analysis turned on, and that the existing controller tests still pass unchanged.